The folder picker used for moving an item offers nothing but a SnippetManager root. For queries, sources, reports, execution plans and outputs it shows an empty tree, so an item cannot be moved into a folder. It should list the store's existing folders of the chosen type, so a destination can be picked.

Today `SetData` in `frmDataFolderSelect` branches on `_folder_type`. Only the SnippetManager case adds a root node, tagged with the empty GUID. Every other folder type falls through, which leaves `FolderSelect1` empty, as the doc comment admits. The admin screen's move command now depends on `dialog.ParentGUID` from this dialog, so the empty tree leaves it with nothing to choose. I'm adding a `Case Else` that sets `FolderSelect1.FolderType`. It picks the matching list from `AppData.DataAssetStore` by indexing an array in folder-type order (queries, sources, reports, execution plans, outputs), then calls `LoadData`. That is the same pattern `frmDataFolder.LoadRootAndChildren` gets, so the two dialogs stay consistent. I prefer it to hand-building nodes the way the snippet branch does.

Some things depend on the enum order matching that array order, and I should confirm it. The control's root tag is probably an empty string, not a GUID, so picking the root means no folder. I still need to check how `ParentGUID` reads that. The doc comment needs updating, and the one-root-per-call caveat probably still holds. A test should open the move dialog for each non-snippet type and check that the folders appear under the root.